During sudden death, the two cursors that fill the stage with fixed blocks can arrive at the same cell. That cell then gets a second block, and the fill count is used up early, so fewer cells are closed than intended. Each sudden-death cell should be filled exactly once, and neither cursor should stop on a cell that is already filled.

Two `SetData` cursors start in opposite corners, each with its own Min/Max bounds and `Rno`. On each step, `next` moves a cursor until `FloorData.IsSuddenDeath(data.Floor.GetNo(d.X, d.Z))` is true and then breaks. The callback instantiates `_FixedBlock` at that cell while `floorNum > 0`, decrements `floorNum` and invokes `next` again. Nothing records which cells already have a block. When the paths meet, the second cursor breaks on a cell the first has filled, places a duplicate block and spends one from `floorNum`. That is the likely cause of the double fill and the short count. I'll keep a `HashSet<(int, int)>` of filled cells that both cursors share. The search loop should skip any cell in that set. The callback should only instantiate and decrement when `filled.Add` returns true.

A cell can still already be in the set when the callback runs, for example if both cursors start on the same cell in the init case. In that case the callback should still call `next.Invoke(d, false)` so the cursor moves on instead of stalling. A test should have two cursors converge. It should check that no position gets two blocks and that exactly `floorNum` blocks appear, or every sudden-death cell is filled if that comes first.